When a tutor has defined the lesson options and no navigation has happened yet, the lesson view model should keep showing the navigator's current lesson. Nothing tests this today, so the view model's lesson name and the current lesson could drift apart without anyone noticing.

The existing test runs a program in a fresh home and checks each letter lesson's name and text. Nothing yet covers the state right after sign-in, when the tutor has set options (a LessonOptions with IsTutorDefined set to true) and a LessonViewModel has just been built. In that state, the view model's LessonName should equal the name of the lesson that LessonNavigator.GetNavigator().GetCurrentLesson() returns. The point of concern is that building the options or the view model might advance the navigator, or that asking for the current lesson might move it.

I will add a second scenario to the same test. It runs through Program.InNewStart with a new TestEnvironment home, so it starts clean and is kept apart from the earlier checks. I create the options and the view model, then compare LessonName against GetCurrentLesson() five times in a row. The repeated reads catch a getter that advances the lesson as a side effect. The test only pins down behaviour; whether the production code needs a fix is something the run will show.